The deck never deals every card value: across all four colours no zero cards come out, and some action cards such as Skip seem never to appear either. Every value should be dealable so that games use the full set of numbered and action cards.

In the Deck's card generation, each colour branch picks its number with Random.Range(1, 12) and casts it to the numb enum. The integer overload of Random.Range excludes its upper bound, so it only yields indices 1 through 11. Index 0, which is probably "_0", can never be chosen, and neither can index 12, which is probably "_Skip" given the missing cards. The fix is to widen the range to Random.Range(0, 13) in all four branches, Green, Red, Yellow and Blue, so indices 0 through 12 are all reachable. I should still check that the numb enum has exactly thirteen non-wild entries, so that 13 neither misses a value nor lands on a value with no "ONU/" prefab to load.

I could fold the four identical number picks into one call after the colour is chosen. That would be tidier, but I'll keep the change small and just fix the bound in each branch. The test should fix the seed with Random.InitState, generate a couple of hundred cards, and assert that both "_0" and "_Skip" turn up in the Highlight numb values.